The device extended-data class CDeviceDExtStd builds its class identifier from the placeholder family _LAMARR and a bare cast genus of 18. It should use the proper named family and genus, as the other FmDEVICE classes do. Otherwise, what the identifier means stays unclear and does not match the rest of the device family.

Both public constructors of CDeviceDExtStd, the one taking a Species and the one taking an IConvertible Species with a Version, create a WACPClassId from ClassFamily._LAMARR and (ClassGenus)18. The cast hides what the genus means. The family name is a leftover placeholder. Across the FmDEVICE classes, _LAMARR, _HARDWARE and numeric casts are moving to ClassFamily.DEVICE with named genera such as Configuration and Parameter. The fitting genus for this extended-data class is ExtendedData. I use the named member rather than keep the cast, so the enum defines the meaning in one place.

The enum definitions probably change elsewhere. I still need to confirm that ExtendedData exists and what value it has. If that value differs from 18, the identifier this class puts on the wire changes, so any peer code or stored data keyed on the old number needs a look. Version 200 stays as it is. A test should build CDeviceDExtStd through both constructors and check that the family and genus in the resulting identifier are DEVICE and ExtendedData.